The service contract file lists every operation the client can call, including the ones only the vendor staff tool and the premium login use: school, year, department and mail-message maintenance, group and point-summary repair, personal-information consent, access-log management and the login record. They sit scattered among the everyday operations, so it is hard to see what the staff tool and login depend on, or to keep them in step with the server that hosts them. These operations should be grouped on their own, with the contract itself (names, parameters, return types) unchanged.

Today the psService namespace declares IServiceCalled here as one long run of OperationContract members. Each operation is a pair: a synchronous method and an Async variant returning Task or Task(Of T). Mixed in with the operations every screen uses are some that only the staff tool and the premium login call. Examples are Addグループ, Getグループスクール, Getグループコース, Get最新の学習ログID, Get学習ログポイントサマリー, 学習ログポイントサマリー_クリア不一致を修正, ポイントサマリー修正, Getポイントサマリーチェック, DeleteSchools, the year operations (GetYearsBySchoolID, UpdateYear, AddYear, DeleteYears), GetDepartments, AddDepartmentReturn, DeleteDepartments, the mail-message list and edit operations, GetUsersBySchoolsID, Get個人情報同意 and Add個人情報同意, CheckRegularMailSupport, and the access operations Getアクセス, GetアクセスAllByStatus, アクセスログイン, Deleteアクセス, Cleanupアクセス and GetグループAll.

The staff tool form reads and edits all schools, and the login path is about to record a session through アクセスログイン. Both depend on operations in this set. Keeping it inside the general list hides that dependency and makes it easy to drift from the server part that hosts these operations. So I want these operations declared together in a separate partial part of IServiceCalled, placed next to the staff tool code they serve.

I am choosing a second Partial declaration of the same interface, not a new interface. A new interface would mean a new contract, a new endpoint and a second client proxy, and every caller that now goes through psApp.Service would have to change. A partial part leaves IServiceCalled, and every call site, as it is. This works whether or not the declaration in this file is also marked Partial, because VB needs the keyword on only one of the parts, and the new part has it. VB rejects a member declared twice across partial parts, so every moved pair has to leave this file. No sync or Async half should stay behind on either side.

I need to be careful about what stays. Neighbours with similar names remain here: GetグループスクールAll, GetアクセスByStatus, GetアクセスAllByStatusSkipTake, DeleteアクセスBySchoolID, AutoCleanupアクセス, AddDepartment, GetDepartmentsAll, GetMailMessage, Update個人情報同意, Delete個人情報同意, GetYearByYear and Getグループ. I must not take those by mistake. Parameter names and types have to be copied unchanged, for example 学習ログポイントサマリーc-style names, Date arguments like 基準日, and the ID arrays. Operation order inside the contract should not matter to WCF, but I would still confirm that the generated contract description is unchanged.

Other pieces move with this. The アクセス data contract gains the fields the login sends (school, login ID and name, login kind as text, login and logout times, program version). psApp calls アクセスログイン once the premium system is enabled, and the staff tool form uses these operations. Any server-side stub that implements IServiceCalled has to implement the same full set. Moving members between partial parts leaves that set the same, so nothing there should break.

A test should compare IServiceCalled's operation set before and after the move, by name, parameter list and return type, and expect it to be identical. It should also check that every synchronous operation still has its Async pair. A build is the first check, because a duplicated or missing member fails right away. Beyond that, a premium login against the stub server should reach アクセスログイン, and the staff tool should still list schools and years.